The UI call sites keep spelling out arguments that only repeat the helpers' default values. Examples are `autoStart: false` when opening a title, `rowsOnly: false` on the loading state, the 56 edge inset on every rail and row header, `false` on rings and dots, and `double.NaN` on progress bars. These redundant literals are noise. They hide the one argument that actually differs at a call site, and they invite drift if a default ever changes. I want those calls to read cleanly across the home screen and the other screens that use the same helpers. What each screen shows and does must stay exactly as it is.

Right now the home view builds its rows with calls like `Tv.Rail(header, cards, height, gap, 56)` and `Tv.RowHeader(row.Title, row.Sub, row.Live, 56)`. It adds rings with `Tv.Ring(r, false)` and progress bars with a trailing `double.NaN`. It opens titles through `new DetailsView(type, id, autoStart: false, ...)`, and its constructor calls `ShowState("Загружаем главную…", false, rowsOnly: false)`. The same habit appears in the details screen, the classic home, the person page, notifications and the title sheet. Examples there are `LoadSeason(n, false)`, `PreResolve(false)`, `Play(0, 0)`, `Cards.Spinner(null)`, `Modal.ShowSheet(..., 540)` and `Tv.Dot(10, Tv.Gold, false)`. The problem is not behaviour but readability. The literal that matters at a call site, such as the `6 : 16` rail gap or the `autoPlay` item, is buried among values that only restate defaults.

My plan is to drop a trailing or named argument only when it equals the parameter's declared default. Before each removal I still need to open the helper and confirm its signature. That means checking that `Tv.Rail`'s inset defaults to 56, `Tv.RowHeader`'s live flag to false and its inset to 56, `Tv.Ring`'s flag to false, and `Tv.Progress`'s last parameter to NaN. It also means checking that `DetailsView`'s `autoStart` defaults to false and that `Play`'s two ints default to 0. If any default differs, that call has to keep its argument, or behaviour silently changes. This is the whole risk of the cleanup, so I would rather verify each signature than trust the pattern.

Changing the defaults themselves, or adding overloads, would be the wrong move. The helpers already carry the right defaults, and the intent is to make callers lean on them. I also leave in place calls whose arguments really differ. `LoadSeason(_season, true)` in the initial load keeps its `true`. The subscribed check icon keeps `false, 2.6` because 2.6 is not the usual stroke. The bell icon and chip icon shed `false, 2.0` and `false, 2` only if 2 is the default stroke width, which I need to check. Positional removals must come strictly from the end of the list. For example, `Tv.Rail(..., 225, 16, 56)` in the similar-titles rail can shrink to `Tv.Rail(..., 225)` only if 16 is also the default gap.

Named arguments need care. In `new DetailsView(type, id, autoStart: false, season: p.Season, episode: p.Episode)` I can drop the `autoStart` label because the others are named. The person page passes `false` positionally as the third argument, so I have to be sure that position is `autoStart` before removing it. The `autoStart: true` path in the home view stays as is.

Other screens depend on the same helpers. Notifications, the person page, the classic home, the details partials and the title sheet all get the same treatment so the codebase is consistent. There may be further call sites elsewhere. I'll search for each helper name to catch the rest rather than leave a mix of styles.

Nothing here should change rendering or navigation, so a test should show that the output is the same, not that anything new happens. Useful checks are rails laid out with the same edge inset and spacing, and row headers the same as before. Rings should still draw above logos, and progress bars should keep their height and colours. Opening a title from continue, from history or from a person card should still not autostart playback, and continue should still resume at the saved position. A compile and a visual pass over home and details cover most of it. Unit tests on the helpers' defaults would pin the assumptions this cleanup relies on.